The device-to-name lookups in the relation class read the device map while other threads may be changing it. Lookups that translate an ID to a name, check whether a device exists, or fetch a relation's name, display order or combined group/location/region path can fail or return wrong values when a refresh runs at the same time. They might throw for a key that was just confirmed present, for example. These read paths should behave correctly under concurrent updates and give either the old or the new state, never a crash.

Right now TranslateName, IsDeviceExist, QueryRelationName, QueryRelationOrder and the method that builds the group/location/region string all read m_mapDevice without any synchronization. Its doc comment even says it reads the map without the lock. Each one except IsDeviceExist checks ContainsKey and then indexes m_mapDevice[ID], sometimes more than once. If a writer removes or replaces an entry between those steps, the indexer can throw. If m_mapDevice is an ordinary dictionary, which is probably the case, a read that overlaps a write can also see inconsistent internal state. The class already has an _accessKey lock object, so the writers are most likely guarded by it while these readers are not. That mismatch is the real defect.

The fix I want is to wrap each reader's check-and-read sequence in lock (_accessKey). That makes the existence check and the lookups that follow atomic with respect to any writer holding the same key. I prefer this over swapping in a concurrent collection or using TryGetValue alone. The class already coordinates through _accessKey, and a single TryGetValue would still not protect a plain dictionary from a concurrent mutation. Keeping the existing if/else shape inside the lock also keeps the behaviour identical. Unknown IDs still give m_NAComputerName in TranslateName, false in IsDeviceExist, an empty string in QueryRelationName, and 0 in QueryRelationOrder. I also update the TranslateName summary so it says the read happens under the lock.

The string-building method calls QueryRelationName first and then takes the lock for the location and region parts. C# lock is reentrant on the same thread, so nesting would be harmless anyway. But because the group part is read in a separate critical section, a writer could slip in between the two. The combined path could then mix a group from before an update with a location and region from after it. I can live with that because each fragment is still internally consistent. Still, it is worth keeping in mind if exact snapshots ever matter.

Calls into m_relationPool (TranslateName and GetDisplayOrder) now run while _accessKey is held. If the relation pool has its own lock, and some other path takes that lock and then calls back into this class, the two locks could deadlock. I still need to look at how m_relationPool synchronizes and who calls it before I'm comfortable. If there is a conflict, the alternative is to copy the relation ID out under the lock and do the pool lookup after releasing it.

No other file needs changing for this, as long as every writer to m_mapDevice already takes _accessKey. I should confirm that across the class, because a lock on the read side only helps if the mutators use the same object. Any writer that skips it would leave the race in place.

A test should run one thread that repeatedly adds, removes and replaces devices in the map while several threads hammer TranslateName, IsDeviceExist, QueryRelationName, QueryRelationOrder and the path builder with IDs that come and go. It should assert that no KeyNotFoundException or other exception escapes. It should also check that every returned name is either a valid device name or the N/A text, and that the fallback results stay as they were for unknown IDs.